The main window no longer works with the current file browser control. The control's public members have been renamed: its display options, its event registration methods and several query and navigation calls. The form's designer setup and its code-behind still use the old names, so the form does not compile against the control. The main form should build again and keep configuring the browser and attaching its existing FileBrowser_* handlers, so that navigation, refresh, filtering, view-mode switching and menu enabling keep working. The handler methods themselves should keep their current names.

In the designer's InitializeComponent block, the form configures fileBrowser through setter methods. It turns off object tips and thumbnails in details and list modes with SetShowObjectTips, SetShowThumbnailsInDetailsMode and SetShowThumbnailsInListMode. It then registers about a dozen ItemEventHandler and EventHandler delegates through Add* methods such as AddItemDoubleClicked, AddItemActivated, AddItemUpdated, AddItemFocused, AddItemAdded, AddItemRemoved, AddTipTextChanged, AddItemRenamed and AddStatusTextChanged. The control no longer offers those names, so this block is the first thing that fails to build.

I'm adopting the control's new names rather than putting old-name wrappers on the control, because the rest of the form is moving to the new API as well. In the code-behind, RefreshBranch becomes RefreshNode, CanShowShellMenu becomes IsBranchSelected, CanOpenSelection becomes HasSelectedPaths, SetFolderViewMode becomes SetViewMode, Navigate becomes SelectPath, and the leaf's GetParent and GetData become GetParentNode and GetTag. Keeping one vocabulary across the form is cleaner than a compatibility layer. Registrations that keep their names stay as they are: AddSelectionChanged2, AddLayoutChanged3, AddSelectionChanged and AddDirectoryChanged. The handler method names also stay, so nothing else in the form has to be renamed.

The new names do not line up one to one with the old meanings, and I'm wary of that. The three display setters become SetShowHidden, SetShowFiles and SetShowFolders, all passed false. Unless the control reads those flags differently from how they sound, that may hide every file and folder, and it still needs a look. The event mapping also looks uneven. FileBrowser_ItemDoubleClicked goes to AddFileClicked, FileBrowser_ItemAdded goes to AddFolderExpanded, and FileBrowser_ItemRemoved goes to AddFolderCollapsed. FileBrowser_TipTextChanged goes to AddFolderSelected, FileBrowser_ItemRenamed goes to AddFolderUnchecked, and FileBrowser_StatusTextChanged goes to AddItemLoading. I still need to check each handler body against the event it now receives. A handler that expects a renamed item may get an unchecked folder, and one that reads status text may fire during loading.

A test should open the main form and confirm the browser shows its tree. It should double-click a file and check the picture viewer loads it. It should expand and collapse folders, check that status and tip updates still reach the UI, and exercise the shell menu, open-selection and view-mode menu states driven by UpdateControls. Other files that call the old control members probably need the same renames.